The code that builds the description text computes a `quotient` local in two branches and never uses it. This produces unused-variable compiler warnings and misleads readers into thinking the ratio affects truncation. Remove the dead code and keep the text layout behaviour exactly as it is.

In both branches where a line of `strArray` is wider than `mDesTextRectV2.x`, the code divides `textWidth` by `mDesTextRectV2.x` into a local `quotient`. It then calls `StripLength` with a fixed multiple of `mMAX_WIDTH`: 1.8f in the first branch, and 0.8f in the second, where the result is appended through `StringUtils.AddText`. Nothing reads `quotient`, so it only triggers a warning and suggests the truncation scales with the overflow ratio, which it does not.

I considered passing the ratio into `StripLength` so it would "use" the value. That would change how descriptions are truncated, though, and nothing asks for that. So I just delete the two declarations. The division is plain arithmetic with no side effects, so removing it cannot change output. No other code needs to change. A test, if one is wanted, should confirm that over-width lines still truncate to the same strings as before.